In the room-loading code, the list of rooms fetched from the database sits in a local variable named `l`. That single letter is easy to confuse with the digit one, and it says nothing about what it holds. The filtering of available rooms and rooms in use, and the lookup of the current selection, should use a descriptive name so the code reads clearly and is safer to maintain. Behaviour must not change.

Right now the code loads every room from `entities.RoomSet` into a local named `l`. That list is read three times. Rooms whose ServerGUID is null or Guid.Empty go into AvailableRooms, and the rest go into RoomsInUse. When CurrentRoomSelection is null, the first room whose ServerGUID equals myGuid is taken as the selection. The logic itself is fine. The problem is the name: `l` reads like the digit 1, and inside lambdas that already use `x` the filters are harder to scan than they need to be.

I'm renaming the local to `rooms` and changing all of its uses in this block. That means the declaration, both Where filters and the FirstOrDefault lookup. I'm leaving the query, the conditions and the explicit ToArray<Room> calls exactly as they are, so the output is the same. The variable is local to this block, so nothing outside it needs to change. A compile is the main check that no `l` reference is left behind. If a test exists for room partitioning, it should still show that null-GUID and empty-GUID rooms end up available, and all others end up in use.